When the menu scene loads again, its second AllAds component starts AdMob, Heyzap and Unity Ads a second time and shows another banner, because it ignores the one kept across scenes. Only the first AllAds should start the ads, and AllAds.instance should stay on that first one.

Right now AllAds.Start sets instance, starts AdMob, Heyzap, analytics and Unity Ads, and shows the banner on every copy. Only DontDestroyOnLoad and setting ObjCreated sit inside the `if (!ObjCreated)` guard. So each return to the menu re-initialises every SDK and repoints instance at the scene's new copy. I'll move all the setup inside that guard, so a later copy does nothing. That follows the flag the class already has, instead of adding a separate singleton check.

The catch is the test helper. Game.LaunchWithAds simulates a fresh process, but ObjCreated is static and the kept AllAds survives between launches, so the guard would skip setup and the ad assertions would fail. The helper must destroy any existing AllAds.instance and reset the private static ObjCreated to false through reflection. Its summary should say a new AllAds starts with cleared static state. The menu test should go back to the menu and check that no banner is shown or Heyzap started again, and that the found AllAds is the same object as AllAds.instance.